The WCF identity-authority clients in the web security layer are never closed after a successful call. When Authenticate or ChangePassword succeeds, and when the first method (the one that returns whether the status is Success) completes without error, the channel is simply left open, so sessions and connections leak until they time out. Meanwhile the generic error paths call Close on a channel that may already be faulted, which can itself throw. Channels should be shut down cleanly after success and torn down after unexpected failures.

Right now the first method's finally block only does something when an exception was raised and IsRestIpServiceMethod is false, and then it calls Abort. On the success path nothing happens, so the proxy stays open. The same is true in the authenticate and change-password methods: after client.Authenticate or client.ChangePassword returns, the client is never released. Their catch-all Exception handlers call Close, which on a faulted channel probably throws a CommunicationException out of the handler before Log runs, hiding the original error.

I want one small helper that casts the client to ICommunicationObject, returns if the cast fails, and calls Close, falling back to Abort on CommunicationException or TimeoutException. That is the usual WCF pattern, since Close can fail on a faulted channel or time out. In the authenticate method I call it right after the response arrives, before the switch on response.Status, so every status branch gets a closed channel without repeating the call. In the change-password method it goes after status is assigned. In the first method's finally block I add an else branch that calls the helper only when no exception was raised. That leaves the REST-IP case with an exception untouched, neither closed nor aborted, as it is today. The catch-all handlers switch from Close to Abort, because a channel that has just thrown is unreliable. I use the tolerant helper instead of a direct Close everywhere, so a close failure after a successful call does not turn into a reported failure.

A test should check that, after a successful call, a fake client implementing ICommunicationObject gets Close called once and Abort not at all. It should check that if Close throws a CommunicationException, Abort follows and the method still returns the right result. And it should check that an unexpected exception leads to Abort, never Close.